The test setup that seeds reference data for the ObdeTra tests also inserts an OUTLOOK/MSG row into the edm_application table. Tests no longer need that file type, so setup does extra, unneeded work against the database. It should seed only what the tests use: the document class and the TXT application.

The setup opens a DataAccess session and runs one anonymous PL/SQL block through ExecuteDbCommand, binding :CLS to DocClass. The block does three guarded inserts, each skipped if the row already exists. First it ensures a doc_class row. Then it adds an edm_application row for TXT with a description. Last it adds one for OUTLOOK with file extension MSG and no description. The OUTLOOK insert is probably unused by the current tests, so it only writes rows nobody relies on. I'll drop that statement and close the block with END right after the TXT insert.

I'm deleting the statement rather than disabling it. The block is a single string, and a leftover fragment would break the BEGIN…END syntax. The DBCommand setup and the Assert on the result stay as they are. Before I do this, I still need to search the tests for anything that expects an OUTLOOK or MSG file type, because those tests would fail against a fresh schema. Any OUTLOOK rows already in a database are left alone, which is harmless. A setup run on a clean schema should still pass and create only the doc_class and TXT rows.